The validation routine that checks responsible-party addresses on a filed document creates the address data-access object and never releases it. Over many validations, database connections or readers held by that object can pile up. The object should be released as soon as the address list has been read, and the validation results should stay exactly as they are now.

Right now the method builds an EnderecoResponsavelConteudoFormularioDados from Database, ASSINATURA_ENDERECO and _numeroSequencialDocumento. It calls Listar(), casts the result to List<EnderecoResponsavelConteudoFormulario>, and then leaves the object for the garbage collector. If that type wraps a connection or command, which is probably why it is disposable, the resource stays open until finalization. Since I'm wrapping it in a using block, I need to confirm it actually implements IDisposable, or this won't compile. I'll keep the list declaration outside the block so that listaResponsaveisEnderecos stays in scope for the code that follows.

A using block is better than a plain Dispose() call at the end, because the existing comment warns that the cast can throw, and using still releases the object when that happens. I'm deliberately leaving the cast alone. Changing it would change behaviour, and this change is only about lifetime. I need to check that Listar() returns a fully materialized list and not a lazy one tied to the still-open reader. A test should run the validation against a document that has addresses and one that has none, assert the same errors come back as before, and if possible confirm that dispose is called.